Restore progress is handled through a callback that does not match what the native restore modules report. Its signature assumes a percentage, a byte count and an indexed file item, so progress arrives garbled or cannot be read. The callback needs to take what the engine actually sends, so that finished files, percentages, remaining time and step names reach the UI correctly.

RestoreProgressCallback is declared as taking two longs and an IndexingFile. For that third argument the doc comment says only that it is marshalled by the runtime's default rules for its type. The native side passes a kind flag, an int that is a progress value or state, a long that is the remaining seconds or a file size, a wide-string current file, and an error code. With the current signature the arguments line up wrong and the managed object cannot be filled in meaningfully. I am redeclaring the delegate with ProgressAvailableInfo first, then the int, the long, the file name marshalled as LPWStr with In, and lNBErrorCode. That matches how the neighbouring RestoreEndCallback already passes a plain int error code. This also drops this file's NorveTor.Indexing import.

Every handler bound to this delegate has to change to switch on availInfo and read only the fields it marks valid. currentFile may be empty or null when only a percentage arrives. I also need to check how ProgressAvailableInfo is defined so its underlying size matches the native flag. A test should call the delegate through a native-shaped pointer and check each combination of flags.